The IRPF withholding-rate recalculation can throw a division-by-zero exception. This happens when the remuneration still to be paid (RETRIB minus PERCIBIDO) is zero at the point where the minimum-base increment is applied. The rate calculation should finish without crashing in that case, because one edge-case worker should not abort the whole computation.

Today the REVISAR branch sets IMPORTE to IMPORTEA plus INCREBASEMIN and then computes TIPOREG as (IMPORTE − RETENIDO) divided by (RETRIB − PERCIBIDO), times 100. The comment above it assumes the divisor is never zero on that path. Nothing enforces that, so when everything has already been paid, C# decimal division throws. The later recalculation, guarded by INCREIMPORTE > INCREBASEMIN and TIPOREG > 0, divides by the same difference and can fail the same way.

I will guard both divisions on RETRIB − PERCIBIDO being non-zero. When the difference is zero, TIPOREG keeps whatever value it held before, and the existing clamp at zero and TRUNCAR still run after it. I prefer this to forcing TIPOREG to zero, because it changes as little as possible and leaves the downstream clamping untouched. The comment has to be rewritten so it states the guard instead of an assumption. A test should feed RETRIB equal to PERCIBIDO through the REVISAR path, and also with INCREIMPORTE above INCREBASEMIN. It should assert that no exception is thrown and that TIPOREG equals its prior value after the usual clamping and truncation.